The honor arena final has no test today. Nothing checks that the tier selection screen shows how long the final has left, or that the final window shows the right score and win count and lists the right players. This should be covered so that later changes to the arena screens cannot quietly break the final phase's countdown or its scoring of wins and draws.

The existing arena tests build a hub from a canned server reply with InArenaHub, click through with game.Do, and read the screen with ShowWhen. I can drive the honor arena the same way. I feed a "23/1" reply with status 5, arenaType 0, investtime 0 and switchtime 185400. Then I click Container_HonorArena twice and wait for the tier screen's Lbl_Time. 185400 seconds is 2 days, 3 hours and 30 minutes, so the label should read "Final ends in 2 d 3 h". That does not pin down whether minutes are dropped. I don't need to change any production code, only to state expectations the current screens should meet.

Next I click Container_Arena1 on HonorArenaSelectWindow and wait for Lbl_Score in HonorArenaFinalWindow. From there the test should check three things: "Score: 9" next to a win count of 3, that group 100041 shows Brenna, and that 100045 does not appear in the grid. Wins probably count three points each. I still need to check against the fixture whether any draws go into that total. The absent entry guards against listing a player who should not be in the final.